Latitude-bound storms like Gentle Snow and High Pressure can end up on the wrong side of their latitude. Two cases cause it. A first landing in a random direction can fall outside the allowed band. A relocation past the player on the wrong side gets snapped to the exact limit, even when that is closer than the game's normal landing distance. Both should land on the allowed side, at the normal landing distance or at the limit, whichever is farther.

Right now the reset path places a storm at a random angle, at ResetLandDistance(range) from the player, with no latitude check. From latitude 34, Gentle Snow can start south of 38 and sit there. The relocation path does check LatitudeAllowed. When the check fails, it moves the landing to the player's x and to player.z + ToLimit(player.position), which is just the parking line. If the player is close to that latitude, the storm lands almost on top of them instead of at the landing distance. The fix I'm choosing is one helper used by both paths, and ToLimit gets an atLeast argument so the farther of the two distances wins. Adding a separate check inside each caller would duplicate the fallback. While I'm here, the parking code should skip re-placing a storm that already sits at its spot within 1 unit, so a loaded save keeps its parked state.

The tests should cover three things. First, snow and high each land at the player's z plus or minus 33000 after a past-the-player jump. Second, a first landing from latitude 34 goes to GetParkingLatitude(MinimumLatitude) minus 34, times 9000, north of the player. Third, Squall's behaviour is unchanged.